The ad creation form has several problems. After I open another screen and come back, the category's property list is gone. If I clear the category type, properties from the earlier category stay on the form. The saved price currency is dropped every time the currency buttons are built. When the photo upload fails, the error toast appears but the submitting progress never goes away, so the form looks stuck. When the gallery or camera alert appears, the picker still opens. I want the form to keep its state and stay usable after each of these cases.

The fragment detaches the adapter from CategoryPropertiesRecyclerView in OnDestroyView. That keeps the RecyclerView from holding on to it after the view is destroyed. On the next view creation, OnViewCreated runs BindCreateAd only in its first branch. When that branch is skipped, the adapter is never set again. So after a trip to another screen and back, the list of properties for a car shows nothing, even though _CategoryPropertiesAdapter still holds them. I could rebuild the adapter or rerun the full bind. But the adapter and its data are still valid, so the smallest fix is to attach _CategoryPropertiesAdapter again in the other branch.

The currency buttons have a related problem. Before the buttons are built, ChangeAdPriceCmd.Currency is always reset to default(string). As a result, the highlight test and the check at the end of the loop only match when there is exactly one currency. A saved ad or a revisited form loses its choice. Removing the reset completely would leave a stale code that matches no button. Instead, I clear the currency only when none of the loaded currencies equals it. A new ad has no currency, so with several currencies nothing is selected until the user taps one, as before.

When the type is None (AdCategoryType.All), _LoadNewCategoryProperties returns early and leaves the old list in place. That is how a previous category's properties survive after the selection is cleared, either through Id 0 in the category picker or through the type picker's OnSelect. I change it to call UpdateCategoryProperties with an empty list before returning, so the form has nothing left over. The comments at both call sites say loading is skipped, so they need to say the properties are emptied.

The gallery and camera handlers show an alert on the UI thread and then fall through to PickPhotoAsync or TakePhotoAsync. Both the alert and the picker end up on screen. Adding a return after that block fixes it. The same pattern exists in the renew fragment's pick and take methods, and I fix it there too.

In the upload step, a failed upload shows the toast and throws. The throw skips the end of _Review, which is probably where the submitting progress is hidden. So the progress overlay stays up. Catching the exception higher up would change how the error reaches the rest of the flow. Calling this.GetMain().HideProgress() just before the throw is local and keeps the existing error path. _RenewReview in the renew fragment has the same shape and gets the same call.

The tests should cover both flows. Pick a gallery photo, go offline, and tap BtnReview. The screen should show the upload toast and no "progress_text". Then go back online and submit normally to confirm the form still works. For the adapter, select Car, open the drawer, go to the log-in screen and press back. Then carry on with the vehicle make and fuel checks, which only work if the car's properties are still listed. The currency change and the emptying on None would also benefit from their own assertions, but they need a way to select a saved currency or to clear a type in the test device.